The evolution sub-info menu compares against enum values of its own. The active map element's type is checked against a private map-element kind, and breeding completion against a private status. Other parts of the service already use the shared object-type and breeding-step definitions. This duplication means the menu can stop reacting, or keep its timers running, once the models settle on the shared definitions. The menu should recognise a selected breeding element and stop updating when the breeding reaches its born step, using the same definitions as the rest of the code.

Right now the evolution sub-info handler reacts to a change notification for PresentationActiveMapElementModel. It only takes a new instance id when model.Type equals the EVOLUTION entry of PresentationActiveMapElementModel.MAP_ELEMENT_KIND. Its timer and gauge coroutines loop until UserBreedingModel's Step equals BREEDING_STATUS.COMPLETE. Other code already casts the active element's Type to MasterObjectTypeModel.ObjectType, for example when calling setActive. So the per-model kind enum duplicates the master object types. The breeding status enum duplicates the step type on UserBreedingModel.

I'll compare model.Type against MasterObjectTypeModel.ObjectType.BREEDING. I'll compare Step against UserBreedingModel.StepType.BORN in all three places: the start check and both coroutine loops. I could keep the local enums and just realign their numbers. That would leave two sources of truth that can drift again, so I'd rather point at the canonical enums. The animal sub-info menu needs the same treatment, using ObjectType.ANIMAL. The minigame power and speed code is moving to UserAnimalModel.StepType in the same sweep. The Truncate callers are also being updated to pass false. I should check whether the old enums are still referenced anywhere before deciding to remove them.

The edge case to watch: if BORN's numeric value differs from what COMPLETE had, a breeding that is already finished must still skip starting the coroutines. The loops must still exit once the step reaches born. A test should set the active element to a breeding object and confirm the menu picks up the instance id. It should also check that a non-breeding type is ignored, and that the timers stop once Step becomes BORN.